Several test classes each define their own private helpers for placing a player at a position and for measuring the highest point something reaches over a time window. The copies drift slightly: one returns the player, one returns nothing, and one takes only a player. We want one shared version that all the tests use, so the behaviour is the same everywhere and new tests don't need to copy it again.

TrapTests has a static Put that sets Play.Player(player).transform.position to a Vector3 with z of 0 and returns void. MoverTests has its own Put that does the same thing but returns the PlayerController, plus a Peak that steps Play.Frames(1) for seconds*60 frames and keeps the maximum y of a Component. PlayerTests has a Peak that is the same except it only accepts a PlayerController. All of these rely only on the Play test harness, so that is where the shared versions belong. I'm adding Play.Put(num, x, y), which returns the PlayerController, because MoverTests uses the return value and TrapTests can simply ignore it. I'm also adding Play.Peak(Component, seconds), because MoverTests calls it on a BombScript and the wider parameter type covers PlayerTests' use as well.

In this file I delete the local Put and change the four call sites to Play.Put, keeping the same arguments. The Bombs helper stays where it is because only this file uses it. MoverTests and PlayerTests need the same edits, and any other test files should be checked for further copies. No behaviour changes: the loop bound, the z of 0, and the frame stepping are all the same, so the existing trap, spring and jump assertions should still pass unchanged and serve as the check.